In the waypoint-following marker script, each of the eight branches that steer toward a point stores that point's world position in a local named `targetDirection1` through `targetDirection8`. The value is a position, not a direction; the direction only comes about when the marker's own position is subtracted from it a line later. The name misleads anyone reading or changing the steering code, and it invites mistakes such as feeding it to `LookRotation` directly. Tidy this up so each branch reads plainly. Turning, movement and arrival must behave exactly as they do now.

Right now, when `movement` is false and one of the flags `pA` through `pH` is set, the matching branch in the update logic copies that waypoint's `transform.position` into a local called `targetDirectionN`. It builds a rotation with `Quaternion.LookRotation(targetDirectionN - transform.position, Vector3.up)`, slerps the current rotation toward it by `Time.deltaTime * 2f`, and then moves toward the same waypoint with `Vector3.MoveTowards` at `Time.deltaTime * speed`. The `pA` branch has extra comments about the zero-vector case and the unclamped slerp factor. The other seven branches repeat the same shape without comments.

The trouble is only the naming. The local holds a point in world space. The real direction is the difference computed inline in the `LookRotation` call, so the variable called "direction" is the one thing in the expression that is not a direction. The numbered suffixes add noise too, since each branch has its own scope and the numbers mean nothing. Someone skimming the code could easily think the subtraction is redundant, or pass the local straight into `LookRotation` in a new branch. That would aim the marker along the world-origin-to-waypoint vector instead of at the waypoint.

The simplest fix is to drop the local altogether and write `pointX.transform.position - transform.position` inside the `LookRotation` call. Then the expression says what it is: waypoint minus self. The same `pointX.transform.position` already appears on the `MoveTowards` line just below, so inlining puts both uses in the same form. I considered renaming the local to something like `targetPosition`. But a one-use temporary that only shortens an expression by a few characters doesn't earn its place. The repetition across eight near-identical branches also suggests pulling out a shared helper that takes the target transform, or holding the points in an array. That is a bigger structural change. It would touch how the flags and points relate, and probably the arrival checks too, which I haven't reworked here. I'd rather keep this strictly a readability fix with no behavioural risk.

Behaviour has to stay identical. The subtraction still uses the waypoint position and `transform.position` as they are at that moment. Nothing between the old assignment and its use changes either value, so inlining reads the same numbers in the same order. The zero-vector case the `pA` comment describes, when the marker sits exactly on the waypoint for a frame, is unchanged: `LookRotation` still gets a zero vector then. The comment still applies word for word and stays where it is, above the call. The comment about the slerp factor is unaffected too.

Nothing outside these branches needs to change. The locals were scoped to each branch and never read anywhere else. The serialized fields `pointa` through `pointh`, `speed` and the flags keep their names, so scene and prefab references are untouched. I'll apply the same change to all eight branches so none of them keeps the old pattern.

For verification, a play-mode test should put the marker and a few waypoints at known positions, set one flag with `movement` false, and step several frames. It should check that rotation and position after each step match the old per-frame values: rotation slerped toward the waypoint-minus-self look rotation, position moved toward the waypoint by `Time.deltaTime * speed`. It's worth covering at least one branch other than `pA`, with the marker away from the origin. That is the case where mixing up a position with a direction would show up.